The asset writer misbehaves in several edge cases. Opening an asset whose XML uses the namespaced schema, with no plain Asset element, fails. A failed delete leaves the asset's XML and reference movie open. A reference file that cannot be written leaves a later delete waiting indefinitely. A failed flush is still recorded as done. Reading a thumbnail after the primary user has closed the asset breaks. The age check ignores whole days, and an external tool's output can hang the service. These should all fail cleanly, release what they hold and never block a later delete.

There are two places where the writer stamps `AccessServer` on the document. Both do `SelectSingleNode("Asset")` and call `SetAttribute` on the result. The namespaced PdrDB layout has no plain `Asset` node, so the result is null and the open throws. I'll guard both places so the attribute is set only when the element exists. The other option was schema-specific lookup code, but the attribute only matters for the plain layout, so skipping it is enough.

In `Delete`, the two catch blocks (unauthorized access and the generic "is in use" path) throw without releasing `xmlFile` and `qtFile`. The caller holding the `.mov` exclusively then also leaves our own handles open, and the retry after the lock is dropped can fail. I'll close both handles, when non-null, before building the `MetadataException`. The same kind of leak exists in `OpenAssetFiles`: when opening the XML fails, `_xmlFile` should be closed and nulled before rethrowing. The registry key in `GetReferenceFileType` is also never closed, and that is cheap to fix.

The flush bookkeeping has two faults. `DoFlush` swallows its exception and returns nothing, so the caller sets `flushed = true` even after a failure and clears `_dirty`, and the changes are then lost. I'll make `DoFlush` return false in the catch and true otherwise, and use that value. Also, an update can arrive while the flush runs outside `_updateLock`. Clearing `_dirty` or `_qtDirty` afterwards would drop that update. So I'll clear the flags and stamp the flush times only when `_lastUpdate` still equals the `lastUpdate` value the loop compares against, which is probably the snapshot taken when the pass began.

The reference file hang comes from the background creation loop. Its bare `catch (Exception)` does nothing. `_workingRefFileAsset` stays set and `_refFileAbortFinished` is never signalled, so a delete that waits for the abort probably blocks forever. In that catch I'll take `_pendingRefFileCreationLock`, null the working asset, call `XmlToQt.AbortQtInProgress(false)` when the type is `QTReferenceFile`, and set the event, which mirrors the normal abort handshake.

Smaller fixes. The age check computes minutes from `Hours` and `Minutes`, so a folder a day old can look fresh; `TotalMinutes` fixes that. `Path.GetExtension(file).Remove(0, 1)` throws on files with no extension, and `TrimStart('.')` handles them. The thumbnail read impersonates `_primaryUser`, which is probably null or stale once the primary user has closed the asset. It should impersonate the `user` the call works for. The external process waits for exit before reading stdout, which can deadlock once the pipe buffer fills. I'll read stdout to the end first, then wait, and call `BeginErrorReadLine` so stderr drains too. That probably assumes stderr is redirected in `startInfo`, and I still need to check that.

Tests should cover each of these. With the `.mov` held open under `FileShare.None`, a delete must be refused with "(.mov) is in use", and once the handle is released a delete must succeed. After the primary user closes, `ReadThumbnail` by the remaining user should return null with `valid` false. A PdrDB asset must open for a second user in read-only mode. With a directory occupying the `.mov` path, reference file creation fails, and a later delete must still finish within a bounded wait.